The record-status enumeration the business layer uses to filter lookups now follows standard .NET casing, so the active member is named `Active` rather than `ACTIVE`. The HRIS UX pages still ask for active records by the old name and no longer build. These include the Employee page's card type, country and city combos, and the blood group, relation, qualification, institute, location, department and other lookups. Every one of these lookups should again fetch only active records, exactly as before, so the web project compiles and the dropdowns fill as they did.

Today the Employee page fills its card type, country and city combo boxes in two places: once per bound grid row and once in a second block. Each place calls `GetAll(RecordStatus.ACTIVE)` on an `IBLOperations` instance from `SetupBLFactory` and reads the master `DataSet`. The same pattern runs through the other UX pages. Blood groups, family relations and `GetEmpCODe` employee codes use it, as do qualifications and institutes. Some of those write the qualified form `CORE.RecordStatus.ACTIVE`. Location, department, section, shift, designation, grade and employee type use it too. All of them name the uppercase member.

The cause is simply the rename of that member to `Active`. Nothing about the filtering changes. These calls still pass the enum value that means "active only", and the business layer decides what that returns. So the fix is to make every call site use the new name. I don't want a compatibility alias on the enum, such as keeping `ACTIVE` as a second name for the same value. That would leave two spellings of one status around indefinitely, and new code would keep copying the old one from these pages. I also don't want to swap in the underlying integer, which would hide the meaning at every call site. Changing the member name keeps each call identical in intent and lets the compiler find every leftover use.

The Employee class also needs to become `partial`. My reading is that its members are, or are about to be, split across more than one source file in this project. Without the modifier the compiler would reject two declarations of `TORSADEX.HR.HRIS.UX.Employee`. I still need to check where the other part lives and confirm it uses the same namespace and a compatible base-class declaration (`BaseClass`). Adding `partial` on its own changes no behaviour.

The edge cases are mostly about completeness. Call sites use both the bare `RecordStatus` and the qualified `CORE.RecordStatus`, so a search for only one form would miss some. `GetEmpCODe` takes the status too, not just `GetAll`, so methods other than `GetAll` need checking. The Employee page has the same three lookups duplicated in two blocks, and both must be updated. Beyond the pages I can see, other UX files and any business-layer or data-layer code that compares against the status probably need the same rename. A full build of the solution is the real check. Any string-based use, such as reflection or persisted enum names, would not be caught by the compiler and still needs a look.

For tests, the important thing to pin down is that the renamed member keeps the same underlying value the data layer expects. That way `GetAll(RecordStatus.Active)` returns exactly the rows that `ACTIVE` used to return. A test that loads each lookup through `SetupBLFactory` with `Active` should confirm that only active rows come back. Beyond that, the project building cleanly is the main evidence that no call site was missed.